The notification action enum's "no action" value is being renamed from None to Nothing. The ActionType property on real-time notifications still refers to the old name. It has to use the new name so the code builds, while keeping the same behaviour: an unset action maps to and from null.

Right now the ActionType getter returns RealTimeNotificationActionType.None when the nullable backing field actionType is null. The setter stores null whenever it is given None, so "no action" is never kept as an explicit value. The enum member is being renamed to Nothing, probably to avoid clashing with or being confused by other None names. With that rename, both references here stop compiling, so the getter and setter need to point at Nothing.

I am keeping the null-as-default mapping exactly as it is and only swapping the member name. Changing how the value is stored could affect serialization of the backing field. The comment above the setter still says None, so I should update it to avoid confusion. Other uses of the old member across the project still need a look and will have to be renamed too. A test should confirm that setting Nothing leaves the backing field null and that a fresh object reports Nothing, and that other action values round-trip unchanged.